When a measurement history screen closes without any network loss having happened, its network-loss handler stays subscribed on the app core. That keeps the closed activity alive, and a later loss would show a message for a screen that no longer exists. Closed screens should leave no such handler on the core.

Right now the history activity builds its handler in a local `_netwokLosted` delegate and subscribes it to `core.NetworkLosted`. According to the comment, the handler removes itself after the first loss, so the message appears at most once. If no loss ever comes, nothing removes it. The core then keeps a reference to the activity after the activity is destroyed. The fix is to keep the delegate in a field instead of a local, and to unsubscribe it in `OnDestroy`. I'm not relying only on the self-removal path, because that path only runs if a loss actually happens. Unsubscribing a handler that already removed itself does nothing, so having both is harmless. The cleanup has to use the same delegate instance, which is why the field is needed.

For the test, I open a history screen from the overview, wait for its list to load, go back to home, and then read the core's private `NetworkLosted` backing field through reflection. It should be null, since this screen was the only listener. That pins down that closing leaves nothing behind.